Several small methods in the logging helper store a value in a local that is used once on the very next line: the listener objects, and the timestamp prefix on each message. Inline these throwaway locals so the code is tidier without changing what gets logged.

Right now AppendLogFileListener, AppendConsoleListener and AppendDefaultLinstener each build a trace listener, keep it in a local (fileTl, consoleTl, defaultTl), and add it to Source.Listeners on the next line. The message path does the same with tempTime: it formats DateTime.Now with CultureInfo.InvariantCulture into "[{0}] " and then prepends that to msg. None of these locals is used again, so they only add noise. I'll pass the new listener straight into Listeners.Add and assign the formatted prefix plus msg directly to msg. Order of evaluation is unchanged, the invariant-culture local-time format stays, and the assignment still happens before the try block that swallows listener failures.

I'm keeping the misspelled AppendDefaultLinstener name. Renaming it would break callers and is a separate change. The same inlining is being done in other classes, such as the command processor and DuplicateSingle, so the style stays consistent. No behavior changes, so existing tests should be enough. It's still worth checking that a message keeps its bracketed timestamp prefix and that each Append method adds exactly one listener.